The CSV export and column-selector code is full of redundant casts. Collection items are cast to the type the typed collection already returns, and loop counters are wrapped in (int)(x+1). This noise hides the real logic and makes the export code harder to read and review. It should read cleanly, with identical behaviour.

The header-line loop walks AV16ColumnsSelector.gxTpr_Columns from index 1 up to Count. For each visible column it appends ";" plus the display name, with semicolons replaced by commas. The code casts each Item(AV191GXV1) to SdtWWPColumnsSelector_Column and bumps the counter with (int)(AV191GXV1+1). Nearby code already calls Item(AV9i).gxTpr_Order directly, with no cast. That suggests Item already returns the column type, so the cast is probably a no-op. The counter is probably an int already, so int+1 needs no conversion either. I'll drop both and keep the loop bounds and the visibility check exactly as they are.

This is one instance of a cleanup across sibling export procedures. The same pattern shows up in dynamic-filter reads, filter-value loops, (decimal) arguments to LTrimStr, and an IHttpHandler cast in a test. I'll apply the same treatment there. The part to check is that each affected overload or return type really matches, because otherwise the compiler picks a different overload. Tests should pin that the generated CSV header and rows stay byte-identical.